In the results query on AnalysisRun, the local flag that marks a shell-only request is named `single`. That reads as "one element of any kind", which is wrong when a single bar is asked for. Rename it so it says what it means. Behaviour must stay exactly the same. Readers of the filtering logic should not misjudge which queries drop reactions.

The flag is true only when `ask.ShellId` is set and `ask.ElementId` is null, that is, when one shell is asked for and no bars. When it holds, `kis` is empty and `nodes` is empty. Later, in the reactions loop, the condition `ask.ElementId is not null || single` decides whether unsupported nodes are skipped. The name `single` suggests it already covers the one-bar case, so that disjunction looks redundant. The comments nearby (`elementId` asks one bar; `shellId` alone asks one shell) show that the two cases really are different.

I'll rename it to `shellOnly` at its declaration and at its three uses: `kis`, `nodes`, and the reaction filter. It's a pure rename. No condition, ordering or comment changes, and I don't expect anything outside this method to refer to this local. Existing tests should pass untouched. If any test is added, it should check that a shell-only query still returns no bar results and no reactions, and that an element query keeps only reactions at its own supported nodes.